The shop and popup scripts cannot be built outside the Unity editor. ShopTabItem, BallShopTabItem, DailyGiftPopup and probably other menu scripts mark many methods as overrides when their base classes declare nothing for them to override. The compiler rejects that, so the game assembly cannot be loaded by a plain .NET test run. These classes need to compile cleanly. Every method should keep exactly the behaviour it has now: labels, prices, materials, sprites and purchase forwarding. That lets automated tests exercise the shop logic.

ShopTabItem derives from VALVIVEXMenu. Almost every method on it is declared with override: OnEnable, OnDisable, Tabbed, InitBuyText, both ChangeBuyText overloads, UpdateTabItem, GetCoinPrice, the Init* family, the Set* setters, HideCoinPic, SetSwitch and OnAnyPurchases. Only OnAppear is a method VALVIVEXMenu clearly offers as virtual. The rest are shop-specific, and VALVIVEXMenu probably declares none of them. C# refuses an override that has no matching virtual or abstract member in the base chain. So this file, and everything that depends on it, fails to compile.

BallShopTabItem has the same problem one level down. Its init, GetTypeSprite, InitUpgrade, InitBallPower, SetBallType, HideBuyButton, SetPowerGauge, HideGaugeBar and EnablePowerSwitch are new names. Its SetShopItem takes three arguments and its SetSwitch takes an int. ShopTabItem has a four-argument SetShopItem and a bool SetSwitch, so these are new overloads, not overrides. DailyGiftPopup has the same mistake on OnEnable, Update, SetSprite, SetDescription and GetGiftTabbed.

The fix I want is to turn each bad override into virtual and leave OnAppear as override. A virtual method with no counterpart in the base is legal. It keeps these methods open to subclasses, and BallShopTabItem clearly builds on ShopTabItem. The code suggests two alternatives. The first is adding virtual stubs to VALVIVEXMenu. That would push shop and popup members onto every menu in the game just to satisfy a keyword. The second is dropping the modifier entirely. That closes the methods to subclasses that may want to change them. Neither beats the plain keyword change, and the change touches no method body, so behaviour stays the same.

There are a few edge cases. Unity finds OnEnable, OnDisable and Update by name, so making them virtual does not change when the engine calls them. The subtle risk is the reverse case. ShopTabItem's methods are now virtual, so any BallShopTabItem method with the exact same signature must say override, not virtual. Otherwise it silently hides the base method and dispatch through a ShopTabItem reference changes. The SetShopType near the end of BallShopTabItem matches ShopTabItem.SetShopType in shape, and I still need to look at which modifier it carries. The same check applies to any other subclass of ShopTabItem or DailyGiftPopup.

Other files need the same treatment, because the fault is in more than one place. I will sweep the remaining menu and gameplay scripts for override members whose base declares nothing matching. I also need a shared test base. It should reset the engine loop, give each test its own PlayerPrefs folder and restore static fields, since much of the game state lives in statics.

The tests should pin down behaviour that the keyword change must not disturb:
- UpdateTabItem's labels: USED for the equipped ball, USE for an unlocked one, BUY with the price otherwise, and LOCKED for objective balls.
- GetCoinPrice returns null for an index outside 0 to 10.
- ChangeBuyText with a size scales from the stored inspector scale, so the factor does not compound.
- InitBallDec with -1 uses the default ball. A positive index loads a three-digit padded ball_dec material.
- InitBallObjective subtracts 100 before loading a ball_lv material.
- Tabbed forwards to menuShop only when the notification comes from buyBT.
- OnAppear still dispatches through a VALVIVEXMenu reference.